When the EAOutput option is empty, a build still adds a target made of only the source file's name. That is a relative path that resolves against the working directory, so output can land somewhere unexpected. When EAOutput is unset, it should be skipped rather than producing a bogus destination.

Right now the engine always puts a first entry into the destinations list by combining options.GetValue("EAOutput") with Path.GetFileName(source). When the option is empty, Path.Combine returns just the file name. That is a relative target that depends on the current directory. If GetValue can return null, Path.Combine would probably throw instead. The AllPlatforms branch then adds further targets only when the value is exactly "true", and this change keeps that branch as it is.

I'll read EAOutput once into a local and add the destination only when string.IsNullOrEmpty is false. That covers both null and empty. I'll also update the comment so it no longer claims EAOutput is always first. I'm not treating whitespace-only values specially.

With EAOutput unset and AllPlatforms not "true", the list can now be empty. Whatever consumes destinations downstream still needs a look to make sure an empty list is handled. Tests should pin two cases. With EAOutput set, its path is still the first destination. With it empty, no bare-file-name destination appears.